LoadErrorInfoDictionary first stores the Hamilton error-code table in a local variable and only then returns it, which adds noise for no gain. I want the method to return the dictionary directly, with every error code and its Chinese message left exactly as it is, so the code is easier to read.

Right now LoadErrorInfoDictionary builds a Dictionary<int, string> with a collection initializer, assigns it to an IDictionary<int, string> local called list, and returns that local on the next line. Nothing happens to the local in between, so it only adds a name and a statement. Returning the initializer expression directly is the plainest form. The method's declared return type is already IDictionary<int, string>, so the implicit conversion is the same as before and callers see no difference. I'm not converting this to a static readonly field or an expression-bodied member, even though the table is constant data. The static readonly field would change when the dictionary gets created and who shares it, and that would need a look at how callers use the result, for example whether any of them modify it.

The entries themselves stay untouched, from 0 "执行成功" through 85. Alongside this I'm also normalizing the spacing in the DeviceType enum so Type1ML = 1 matches Type5ML = 2. A test should check that the returned dictionary still maps the same keys to the same strings, including 0 and 85, and that each call still returns a new instance.